Several runtime UI files do not compile because they call property getters as methods, for example XQ.AO.get_DD() for the "You haven't won any trophies yet!" text style. These calls should use normal property access so the project builds, with each screen looking and behaving as it does now.

The trophy-placeholder code builds its grey text with VD.LR and passes XQ.AO.get_DD() as the style argument. DD is probably a property on XQ.AO, and C# does not allow calling a property accessor by its get_ name, so the compiler rejects this line. The same pattern appears elsewhere: ES.get_MB(), careerProgress.get_KC(), YQ.get_BB(), weapon.get_HB()[i] and others. I will read each one as the property it names, for example XQ.AO.DD.

The runtime effect should not change, because reading a property runs the same getter that the method-style call was aimed at. So I am not restructuring anything and am not caching values. The rest of the call stays as it is: the "YouNoWinText" name, the 838383 colour, the position and the word bounding mode. Any remaining get_ calls in the project still need to be searched for and fixed the same way.

The check is that the project compiles cleanly. Then this screen should show the same grey message below the graphic.